Several test classes each reach into the stub server on their own to get at its Store. Some do this to end a session, some to read or seed data, and some to log in as max or another user and send a request. Each copy is written a little differently. One decodes HTML entities in the reply and another does not, so two tests can read the same server answer in different ways. The wanted outcome is one shared way for tests to reach the server's store and to ask it things as another device of a user would, read the same way everywhere.

Today SessionTests has a private StoreOf helper that resolves Store from s.Server.Services. It uses it to send a LOGOUT for the app's token and to assert on Sessions. The DispoTime tests have their own Call/CallAs pair that logs in through Store.Handle and parses the body without HTML decoding. The offline tests have AskServer, which does decode and splices the token in by string replacement. The contacts and entry tests resolve Store inline. So there are four slightly different routes to the same object, and the two request helpers can disagree on how a reply is read.

The cause is simply that AppSession, the thing every test already holds, offers no direct path to the store, only its Server. I'll put a Store property on AppSession. Next to it go CallAs(user, password, type, content…), a Call that fixes max/geheim, and ServerEntries for today's time entries. CallAs builds requests as XElements, the way the DispoTime helper does, rather than as raw strings with a token placeholder, so content comes through structurally. It decodes with WebUtility.HtmlDecode the way AskServer did, so that the reply is read as the app reads it. I'm choosing the decoding variant on purpose. Entries that the DispoTime tests compared without decoding should probably still match, but that needs a look if any value carries an entity.

In this file the change is mechanical. StoreOf goes away, and EndServerSession and every Sessions assertion use s.Store instead. The logout request stays a raw string with the app's own token, since it must end that particular session, not a fresh one that CallAs would create. That is also why it doesn't use Call. Elsewhere, the DispoTime Entries and ServerEntries helpers delegate to s.ServerEntries(). CallAs/Call usages become methods on the session, and the confirmation-report query is rewritten as s.Call with a signatureid element. The contacts Seed and the Entry helper use s.Store too, and unused usings can likely be dropped.

No new behaviour is under test, so the existing assertions are the check. The session counts of 1 after login, resume and silent re-login, and of 0 after logout and server-side logout, must still hold through s.Store. One thing to keep in mind is that every Call logs in again and adds a server session of its own. Tests that assert on Sessions must not call Call beforehand, and none in this file do. The offline and DispoTime tests should read the same entries and the signature name "MEIER" as before.